The DRABETROExcuseRequest table class is very hard to maintain. Its pre/post event handler delegates, its call-depth stack accessors, its chain-of-command helper calls and the base body of checkCrossWithLeaveAndBusinessTripRequest all have short, meaningless names such as jmd, jrp, nch and jql. Nobody can tell which handler belongs to allowCancel or to onValidatingDelete without tracing every use. I want each of these members named after the method it serves and its role, with behaviour left exactly as it is, so the code can be reviewed and extended safely.

The class wraps several methods in the same pattern. allowCancel, MPCalculateOvertimePeriod_isOvertimePeriodRequestExistsForWorker and MPCalculatedOvertimeForPeriod_onValidatingDelete each check a pair of static XppPrePostDelegate fields. If either field is set, the method builds an XppPrePostArgs, calls the pre-handler, runs the body, then calls the post-handler. allowCancel also reads the post-handler's return value back into allowed. The two static methods guard their chain-of-command dispatch with a Stack<int> kept in session state, read and written through accessor pairs. They push before the call, pop in finally, and clear the stack once its count drops to zero or below. checkCrossWithLeaveAndBusinessTripRequest uses a per-instance dictionary of stacks keyed by method name instead, and falls back to its base logic when no extensions are registered.

None of this logic is wrong. The problem is that every piece of it hides behind names like jmd, jme, jmf, jrp, jrq, jrr, jrs, jrf, jrg, jql, nch, nci and ncj. These names carry no meaning. The only way to pair jmh with onValidatingDelete is to read the trace string nearby. That makes it easy to wire a handler to the wrong method, or to mix up the two session stacks, which differ only in the key index passed to GetKey (1 versus 2).

I will rename every member after the X++ method it serves, matching the names already used in the trace and publisher-scope strings. The delegates become allowCancelPreHandler and allowCancelPostHandler, and the same pattern applies to the two MP methods. The stack accessors become getIsOvertimePeriodRequestExistsForWorkerStack and setIsOvertimePeriodRequestExistsForWorkerStack, and getOnValidatingDeleteStack and setOnValidatingDeleteStack. The per-instance pair becomes getCallStack and removeCallStack, and the base body becomes checkCrossWithLeaveAndBusinessTripRequestLogic. The helper calls take the names of the methods they dispatch. I considered keeping the old members and adding well-named aliases, or only adding comments. But the delegates are public static fields that subscribers assign to, and two names for one field would invite handlers to land on the wrong one. A straight rename leaves one name per member.

This cannot stay inside one file. The field declarations and accessors live in the other partial file and must be renamed there in step. The methods on DRABETROExcuseRequestCoCHelper that were nch, nci and ncj need the same renaming wherever that helper is defined; I still need to find and update it. Any code that subscribes to the old delegate names, or calls jql, jrf or jrg directly, also has to be updated. Because these members are public, I will search the whole solution rather than assume the partial files are the only users.

Edge cases are about keeping behaviour identical. The session keys must keep their indices, 1 for the isOvertimePeriodRequestExistsForWorker stack and 2 for the onValidatingDelete stack, so existing session state still matches. The string key passed to getCallStack and removeCallStack stays "checkCrossWithLeaveAndBusinessTripRequest". The [SpecialName] attributes on the accessors stay, and the order of the null checks, pops and clears is untouched.

A test should show that nothing observable moved. A post-handler on allowCancelPostHandler should still override the workflow-based result. A pre-handler on the isOvertimePeriodRequestExistsForWorker hook should still be able to rewrite _worker and the dates before the lookups run. The onValidatingDelete post-handler should still see the final sender and e. After an outermost chain call, whether it returns or throws, the session stack accessor should return null and the per-instance call stack should be removed.